Detach on the form validation logic returns a tuple whose parts are named signsList and docList. Those names are terse and read awkwardly at call sites. The parts should be named plainly as signatures and documents, so callers can tell what each holds without checking the docs.

Today Detach takes an attached signature and passes it straight to DetachSignatures. It returns a tuple of two byte-array lists whose element names are signsList and docList. The remarks give a maximum nesting depth of 10, and that behaviour stays as it is. I only rename the tuple elements to signatures and documents. The order stays the same, so anything that deconstructs by position, or that uses Item1 and Item2, keeps working. I also add a using for Archive.Helpers, probably for a helper used elsewhere in this class.

Tuple element names are part of the member signature. If IFormValidationBl declares Detach with the old names, the implementation no longer matches it cleanly, so the interface needs the same names. Any caller that reads .signsList or .docList also has to change, and I need to search for those. A test should check that detaching a known attached signature puts the signatures in the first element and the documents in the second.